The wrapper design forms no longer build against the current shared control and MelnoRen libraries. Several enum values they use in their generated layout code have been renamed or reworked: the common-dialog selection for edit boxes, the output mapper's default mapping type, task states and formula conversion modes. This form also has `using` lines for control namespaces it no longer needs. The forms should compile and open in the designer again. Each edit box should keep offering the same kind of dialog it does today, so scenario authors see no change in behaviour.

This form's `InitializeComponent` sets `paseoOutputMapper.DefaultMappingType` to `MappingType.Text`. It sets `txtTimeout.CommonDialogType` to `CommonDialogSelection.File` and `txtRootDirectoryDestination.CommonDialogType` to `CommonDialogSelection.Folder`. The file also imports `Mitanor.Controls.SplitterBox` and `Mitanor.Controls.MessageForm`. The sibling design classes are moving to the reworked vocabulary in the same pass: `TaskState.Created` and `Initialized`, `ConvertMode.ToFormula` and `ToGuid`, `ColumnType.Text`, `PaseoEditingControlType.ComboBox`. The old names in this form are probably stale in the same way, so the form fails to compile.

The fix is a direct remap, not a wrapper or a compatibility alias. `File` becomes `OpenFile`, which keeps the open-file dialog. `Folder` becomes `SelectDirectory`, which keeps the directory picker for the root destination. For the output mapper I use `MappingType.Formula`. I still need to confirm whether that is a straight rename of `Text` or a real change of default. If it is a real change, newly added output mappings will start out as formulas, and that is visible to users.

This is designer-generated code, so I keep to the designer's assignment format. That way the Visual Studio designer can still parse and reserialise the form. Before I drop the two `using` lines, I have to check that nothing in this file still refers to a splitter-box or message-form type. The same pass clears out unused imports in the other design classes as well. I still need to look over the files not covered here for any leftover `File`, `Folder`, or old `MappingType` and `TaskState` members, since one stale reference anywhere keeps the whole assembly from building.

For verification, the project should build, and this form should open in the designer without errors. At runtime, the browse button next to the root destination should open a folder picker. The timeout box's button should open the same file dialog it opens today. Adding an output in `paseoOutputMapper` should start with the default type I settle on once I have checked whether `Text` was a rename.